When the harbour is repaired and the "LetsFishery" tutorial starts, it goes straight to asking the player to tap the fishing boat. A freshly opened harbour has no boat, so there is nothing to tap and the tutorial stalls. The tutorial should first lead the player to the shop and to the first fishery boat there. Once that boat is bought and in use, it should carry on with tapping the boat, choosing a route and starting the voyage. A player who already owns a boat should skip the shop part.

Today Tutorial_LetsFishery moves from MSG0 straight to TAP_BOAT. TAP_BOAT points the arrow at FisheryController.sInstance.GetUsingBoatObject(), and that is null right after the harbour is repaired. I'll put two states, SHOP0 and SHOP1, between MSG0 and TAP_BOAT. SHOP0 places the arrow on the shop button for ShopType.FISHERYBOAT. SHOP1 places it on the shop item named by GetNextBoatInShop(). If a boat is already in use when SHOP0 is entered, it jumps to TAP_BOAT, which covers a save that already has a boat.

I won't hook the purchase step itself. The boat has its own buy speech inside the shop, and that speech handles the purchase. So I'll override Update: while progress is SHOP0 or SHOP1 and a using-boat object exists, move to TAP_BOAT. This also catches a purchase that finishes in a way the arrow-wait helpers don't report. The three flags passed to SetArrowOnShopItemAndWait still need checking against what that helper expects for a purchase made outside the normal buy button.

The test should start the tutorial island and repair the harbour. It tops money up to exactly 5000, which should cover the first boat's price; I still need to confirm that. Then it taps aside until the step is SHOP0 and checks the arrow is on UI/ShopButton. It opens the shop, checks SHOP1 and that the arrow is on the FISHERYBOAT item, buys through FisheryBoatShopSpeech's buy button, and waits for the shop to close. After that it checks that TAP_BOAT, TAP_ROUTE and TAP_START each point at the right object. Finally it confirms the fishery state is SAILING, that the tutorial ends, and that no errors were logged.